At the end of a sale, vouchers are printed through a fixed voucher-printing routine instead of the ticket printing output configured in the options. The result is that vouchers can bypass the output a site has set up for its tickets. Vouchers should go through the same configured ticket output as the rest of the receipt. The rules that decide which vouchers print, and whether they are also mailed, must not change. While in this code, the service-ticket screens should also build cleanly against the current signatures of the calls they use.

In the voucher loop, a voucher is printed only when the bit with value 4 of GetBonFlag() is clear and typedeImpressionTicket is strictly between 0 and 3. It then goes to ListeBon.PrintBon with the context, the voucher, the store number as text, the email, the debit and a mail flag. That flag is true only when OptionsTicketMail is set and typedeImpressionTicket equals 1. ListeBon is a static, fixed route, so it ignores whatever ticket output ParamIDirect.OptionIDirect.PortTicket has been configured to use. I will send the same call to PortTicket.PrintBon with exactly the same arguments. I am not building a new dispatch here, because the option already holds the configured port. That keeps the filter, the store number and the mail condition identical. I still need to check that PortTicket is always set when this code runs. If it can be null, the old path needs a fallback.

Two smaller edits let the file compile cleanly. ShowDialog currently takes an explicit IWin32Window cast on _FenetreVente.GetForm(). That cast is probably redundant, so I will pass the form directly. Inside the SetBrowseContext array, GetTicketServiceNoTSParams() is wrapped in new long?(...). This probably no longer fits the getter's return type, likely a nullable long now, so I will put the value straight into the long?[5] slot. If it is null, the slot simply stays null. I should check that the receiving record screen tolerates that first element being null. The other four elements are unchanged: store, member number or null, truncated unit price times 1000, and the sale line number.

A test should cover three things. First, a voucher without flag 4 and with typedeImpressionTicket at 1 or 2 reaches the configured port once, with the mail flag true only for type 1 with OptionsTicketMail on. Second, flag-4 vouchers and types 0 or 3 print nothing. Third, the service-ticket dialog still opens modally over the sale window.